The UI tests repeat the same helpers in several classes. RecordTests, FullScreenTests, MonitorViewTests and VideoTests each keep a private reflection routine that raises a control's protected On... methods, and the copies differ slightly. StartScan waits for only one frame, so tests that depend on smoothed depths must add their own wait. The Smooth_Array buffers are Static and shared across tests in the process, so any test that forgets this wait sees stale values from earlier tests. Every scan should start from settled data, and each helper should exist once.

Today StartScan presses Start, waits until m.depths changes once, and then pumps for 300 ms. That is not enough for anything that reads smoothed depths. Smooth_Array averages each frame with the three before it (SmoothCount 4), in Static buffers that earlier tests in the same process have filled. RecordTests works around this with a private Settle that waits for four more frames after StartScan. Other classes that start a scan get no such protection. The fix belongs in StartScan itself. I make it wait for five processed frames in a row, each time waiting until m.depths is a new array, and I drop the fixed 300 ms pump. Then Settle and both of its calls, in the first record test and in Snapshot, can go.

Snapshot also posts act through BeginInvoke and carries failures back by hand. Its comment says this is because Mono fires no timer tick while one runs, so Answers could not reach the dialogs act opens. I want act to run directly inside the first answer, followed by d.Close(), with exceptions propagating on their own. That only works if Answers can answer nested dialogs without needing the outer tick to return. Answers probably has to change for that, and I still need to check that it does. If it does not, the dialogs act opens will hang.

The protected-event helper moves into the shared UiTest module as a public Raise, using the form that takes an explicit parameter type. MonitorViewTests' copy looked the method up on GetType(Control) with no parameter types, so I should confirm that OnClick and the mouse methods still resolve by target type with the argument's type. VideoTests' Key helper becomes Raise(m, "OnKeyDown", New KeyEventArgs(...)). SaveLoadTests' OpenFile, which typed into the editable combo box before pressing Open, looks like it folds into Press with a typed name. That is a change to Press that needs checking too.

For tests, the record snapshots and the video and save/load tests should still pass. The checks that must hold are the exact depths after the scan and the expected key-driven frame steps. A smoothing test that ran right after a test with different depths would show whether five frames truly flush the Static buffers.